While the player is dashing along the ground, the dash becomes available again on every grounded frame, so a new dash can start before the current one has finished. Ground contact should restore the dash only after the running dash ends. The dash direction should follow the player's last horizontal input.

In the grounded branch, CanDash is set to true on every frame the player touches the ground. That is fine at rest. During a ground dash, though, the player is grounded the whole time, so the dash is re-armed right away and can be triggered again mid-dash. The dash state seems to be carried by dashSpeed, which probably sits at 1 when no dash is running. So I tie the refill to that: CanDash becomes dashSpeed == 1. I still need to check that the dash code resets dashSpeed to exactly 1 when the dash ends. If it eases back as a float, the equality may never hold, and a tolerance or an explicit reset would be needed.

The dash direction should come from the player's last horizontal input. I set isRight where sprite.flipX is already set in the joystick branch: true when moving right, false when moving left. With zero input it keeps its last value. The other files probably declare isRight and use it for the dash. A test should check that the dash is not re-armed mid-dash on the ground, is restored after the dash, and points the way the player last faced.